In the pitching tutorial, the step that asks the player to pick a pitch stalls if the stick is simply let go without being pushed in any direction. No pitch is chosen and the tutorial never moves on, so a new player can get stuck on the first lesson. In the tutorial, a plain release should take the default pitch (Pitch1), lock the selector and continue. The tutorial test should also check the batting step honestly: the ball stops low and away, and the step should go on only once the stick is actually on it.

Today `OnReleseStick` in `MatchPitcherUI` returns early when `result.deltaPosition` is zero. It also returns when `OnSeletected` leaves `selectedIdx` below zero. In both cases the selector is never locked, and the tutorial's pick step, which waits on that lock, hangs. I want the tutorial to accept a release that picks nothing and fall back to the default pitch, while normal matches keep ignoring it. The simplest way is to call `OnSeletected` only for a non-zero delta and to skip the early return when `gameMgr.isTutorial` is set. That lets the existing lock path run. I leave the selection logic alone rather than adding a tutorial-only branch elsewhere. I still need to confirm that the selector really lands on Pitch1 when nothing was chosen.

The end-to-end tutorial test has to follow suit. The pick drag becomes a press and release at the same point, and the test asserts both `isLock` and that `selectType` is `PitchType.Pitch1`. For batting, the test relied on a press at screen centre advancing to step 14. It should now state the real setup: the pitch stops low and away, so a stick at rest leaves the step at 13 for a few engine steps, and only a move onto the ball lets it go on. Screen-to-world mapping of the ball probably depends on the UI camera being orthographic, which `MainUI` now sets when it builds the root. The offset I move the stick by needs checking against where the ball actually stops.